This Android activity file imports namespaces it appears not to use, namely Java.Lang.Ref and Android.Hardware.Camera2. That adds noise and widens the set of names the compiler must resolve, while nearby files are being tidied so that types like NotificationMessage resolve without ambiguity. The file should be cleaned up, and the diagnostics it broadcasts must read exactly as before.

The diagnostics code broadcasts uptime, with days folded into hours, then the process id from global::Android.OS.Process.MyPid(), then the screen size bits masked with SizeMask. The file also imports Java.Lang.Ref and Android.Hardware.Camera2, and I believe nothing in it needs them. I still have to confirm that with a full build rather than assume it. Other files are gaining an explicit alias for SYNOLIO.Mobile.Broadcast.Notification.NotificationMessage. So I want this file to keep few imports and to check that its NotificationMessage still binds to the intended type.

I only remove those two imports and leave the rest alone to keep the change small. I also wrap the MyPid() call in parentheses inside the interpolated string. This is only for readability, and the output stays "Process id " followed by the pid. I am not reworking the other broadcasts. A test or check should confirm three things: the project compiles with no ambiguous-reference errors, no newly unresolved type appears, and the process-id and uptime messages have unchanged text.